Several multiplayer world-update messages carry fields that are never written to or read from the binary stream. One of them holds a storage ID, activation flags and an embedded entity. Clients therefore get these updates incomplete. Each message type needs its full state to round-trip through binary serialization so replicated updates arrive intact.

This update has a storage Yuid, an EntityActivationFlags value and an Entity, and UpdateClientState uses the storage ID to find the storage entity in g.World. The class has no DoSerialize/DoDeserialize overrides. Probably nothing specific to this type reaches the wire, so the client resolves a default ID and has no entity to insert. I'll add the pair of overrides with a fixed field order: StorageId, then ActivationFlags cast to ushort, then the entity. The entity goes through Entity.SerializeToBinary and Entity.Deserialize, using the world's MpReplicateWriteContext and MpReplicateReadContext so it is replicated the same way as other multiplayer entities. Writing it field by field here would duplicate that logic.

On the read side, the ID is rebuilt from ReadUInt and the flags from ReadUShort. I still need to check that every flag value fits in 16 bits, or the cast will drop bits. Write and read orders must match exactly. The sibling updates for player state, boats, beds and vehicles get the same treatment. Those with a serializing base class call base first. A test should round-trip this update and compare the ID, the flags and the entity's identity.